The REST API code no longer matches the enum member names now used for anonymous-ticket state, origin type, chat permission, user role and the web-service id, so the code that gates anonymous ticket requests and tags their origin needs to follow the current names. Behaviour should stay the same.

This attribute reads the anonymous-ticket setting through ILocalSettingsService. Any value other than the allow state throws MethodNotAllowedException. When the check passes, it sets the request's IOriginContext origin to the anonymous-portal origin. It still compares against AnonymousTicketStateEnum.ALLOW_ANONYMOUS and builds an Origin with OriginType.ANONYMOUS_PORTAL. The enums apparently now call these members On and Anonymous. I'll swap in those names and keep the inequality check, so every state except On, including any added later, is still blocked. The origin is still set only after the check passes. The comment that names ALLOW_ANONYMOUS will be stale and needs a look.

The same renaming touches other places. The owin middleware now marks unauthenticated requests with OriginType.Anonymous instead of UndefinedUser, so requests that pass this attribute end up with the same origin type that middleware gives unauthenticated callers. The chat permission checks, the UserRoleHd.EndUser comparison, NVisionWebServices.Helpdesk and the fully qualified NotSupportedException also need updating. A test should check two things. With the state On, the request passes and the origin is Anonymous. With any other state, the request throws and leaves the origin untouched.